In the ESD JSON importer, the code that parses a dash/break pattern from a comma-separated string uses the vague names `str` and `strArray`. Rename them to describe what they hold, so the parsing is easier to read and maintain. Behaviour must not change.

The method switches on the value's runtime type. A `JArray` must have exactly two elements, each of which parses as an int into `dashWidth` and `breakWidth`. A string is split on commas and must yield exactly two parts that parse the same way. Any other type falls to the default branch and returns false. The logic is fine, but `str` and `strArray` say nothing about what the value means, unlike `jArray` in the neighbouring case, which at least names its type. I'll rename the pattern variable to `dashBreakText` and the split result to `dashParts`.

This is a pure rename inside one case block. Both names are local to that block, so nothing elsewhere needs updating. The length check of 2, the comma separator and the `int.TryParse` calls stay exactly as they are. Existing tests should keep passing unchanged. If coverage is thin, a test should confirm that "4,2" parses to 4 and 2, and that a string with one part or three parts returns false.